Today the hospital dialog heals the injured only for gold. The town's healing energy plays no part in it, so a player who has energy saved still pays gold to heal. The dialog should let the energy pay instead: it should offer to heal as many of the injured as the current energy covers, at no gold cost, and it should spend that energy.

Today the hospital test drags the slider to 20 and heals all 20 injured spearmen, and the server's gold drops by 100. The dialog's only route is gold. The energy path (HealTroops with the energy flag) exists on the server side, and the city test shows it refusing a request when energy is short without charging anything. What I want is for the dialog to size its default heal by the TROOP_HEAL energy. Each spearman costs its attack of 10, so 100 energy pays for 10. The dialog should preset the slider to that count and heal through the energy route via a free-heal button. I prefer this to leaving the choice to the player, because if the player asks for more than the energy covers, the server refuses the whole heal, as the renamed city test ("short of energy", 20 spearmen needing 200 against 100) now states.

The UI test should wait until both healButton is actionable and freeHealButton is active. It should then pin these outcomes: the slider starts at 10, the healing record holds 10, gold is unchanged, TROOP_HEAL energy shows 0, and no exceptions are logged. In the city test, I'll also assert that a refused heal leaves the energy at 100.